In the sale provider factory, the parsed GUID locals are named branchOfficeid and franchiseGroupid. These names differ from the string parameters branchOfficeId and franchiseGroupId only by the case of one letter, which makes the two methods easy to misread or edit wrongly. I want the parsed values to have names that are clearly different and that describe what they hold. Behaviour must stay exactly the same, including the current handling of ids that do not parse.

NewSaleProvider and NewSaleManagementProvider each take a string id and pass it unchanged to AuthHelper.GenerateWebServiceUserName. Each then runs Guid.TryParse into a local whose name matches the parameter except for the case of one letter, and hands that Guid to the provider constructor. A reader can easily take the Guid for the string, or type the wrong one. The compiler would reject that mix-up at the constructor call, because a string is not a Guid, so this is a readability problem and not a hidden bug. Renaming the locals to parsedBranchOfficeId and parsedFranchiseGroupId removes the near-collision and says where the values come from. This matches the wider naming cleanup in the sibling RunQuery classes.

I am keeping the ignored TryParse result, and I am not rejecting invalid input. The comments say that a non-GUID id becomes Guid.Empty, and changing that would be a separate decision. Nothing outside the two methods refers to these locals, so nothing else needs to change. A test can confirm that a valid GUID string reaches the provider as that Guid and that an unparsable string still produces Guid.Empty.